The screen-capture routine that copies a region of the desktop into a bitmap is hard to follow because its locals have meaningless names: g1, dc1, dc2. A reader can't tell which device context belongs to the bitmap and which to the desktop, or which one goes with which release call. Please rename them to say what they hold. Behaviour must stay exactly as it is.

Right now the method makes a Bitmap of saveImgWidth by saveImgHeight, wraps it in a Graphics called g1, and takes its HDC as dc1. It also gets the desktop window DC as dc2. It BitBlts from dc2 into dc1 with raster op 0x00CC0020, at an offset computed from PointToScreen(point) plus centerLeftWidth and topHeight and 3. Then it releases dc2 through ReleaseDC on the desktop window, calls ReleaseHdc on dc1, and disposes g1 before converting to a BitmapSource. The numbered names hide the pairing that matters: the desktop DC has to go back through ReleaseDC, and the bitmap DC through Graphics.ReleaseHdc. Getting these swapped would be an easy mistake.

I'm renaming only: g1 to graphics, dc1 to bitmapDc, dc2 to desktopDc. I'm not adding a using block or a try/finally, even though either would be an obvious improvement. That would change how the code behaves when something throws, and this task is about readability only. The ordering stays as it is, with ReleaseHdc before ToBitmapSource, just as the existing comment requires. These are locals, so nothing outside the method needs to change. The capture should produce the same image before and after. Any existing check on the captured region still applies unchanged.